Freeing the RCB buffer leaves RCB pointing at memory that has already been deleted. Calling the free routine twice, or freeing the buffer before Dispose runs, releases the same pointer a second time. Each buffer should be released exactly once, whatever order cleanup runs in.

At present FreeRCB takes RCB into pByte0 and calls Module1.delete on it when it is non-null, but RCB keeps its value afterwards. The dispose path further down in the file has the same null check and the same delete call. So if FreeRCB has already run, the later null check still passes and the pointer is deleted again. The code documents this hazard instead of preventing it, and the guard that would stop it is already in place. It only needs RCB to actually become null.

My fix is to set RCB = null right after each delete, in both places. Then a second FreeRCB, or a Dispose after FreeRCB, finds null and deletes nothing. I prefer this to adding a separate freed flag because the existing check already does the job. The summary comment has to be updated to describe the new behaviour. A test should call FreeRCB twice, and then FreeRCB followed by Dispose, and confirm that delete runs only once.